The production-in-season collection can only be loaded whole or by a single id. Code that needs the seasons a particular production plays in has to load every row and filter them itself. It should be possible to load just that production's season rows directly from the database.

Right now ts_DataProductionInSeason_C has two constructors. One takes a connection and the other takes a connection plus an id, so nothing narrows the load to one production. Other collections already solve this with a constructor that takes the owning object and passes a private ts_DataFilter subclass to the base constructor together with null. Examples are the new time-flow collection and the activity-subscription collection. I'll follow that pattern: a new constructor takes a ts_DataProduction, and a sealed ProductionFilter applies query.Equal("ProductionId", ...).

ColumnFilter is also in use elsewhere and would be shorter. I'm keeping a private filter anyway so this matches its sibling in the same namespace, and it leaves room to add ordering later. No ordering is needed for now. Callers that currently filter in memory probably need a look so they can use the new overload. A test should check that only rows whose ProductionId equals the production's id come back, and that a production with no seasons gives an empty collection.